In CarWeapon's primary-weapon handling, the random value that picks left or right is held in a variable called `num`. That name says nothing about its meaning, so the branch logic is hard to follow. Rename it so it clearly reads as the chosen side, with no change in behaviour.

When not sanctioned and not allPrimDisabled, this method draws Random.Range(0,2), which gives 0 or 1. It then branches on that value together with the pL and pR flags. Judging by those flags, 0 is the left primary and 1 is the right. The logic itself is fine, but the variable is named `num`, so a reader has to work out from the branches that it means a side. I'm renaming it to `side` in the declaration and in all four comparisons: 0 with !pL, 0 with pL, 1 with !pR, and 1 with pR. I'm choosing a rename over an enum or a bool because the integer comparisons stay exactly as they are. That keeps the risk at zero.

The variable is local to this block, so nothing else in the project references it. Nothing outside the method needs to change. A test would only need to confirm the behaviour is unchanged. For each value of the random result and each state of pL and pR, the same flags should be set as before.